Two things are wrong with how this code handles triangle meshes. The extents and offset it computes along an axis and its two perpendiculars are wrong whenever the mesh lies on both sides of a reference plane, because distances are treated as always positive. Splitting a mesh into its separate connected pieces also needs to work, returning each group of triangles linked through shared edges. Both feed later geometry steps, so wrong results carry forward.

The extent loop measures every point against axisPlane, perpendicular1Plane and perpendicular2Plane with DistanceToPlane. It keeps the maximum as range1 or range2 and the minimum as offsetAxis and the like. An unsigned distance can never go below zero, so a mesh that straddles a plane gets an offset that is too high and a range that folds both sides together. Switching to SignedDistance makes the Max/Min pair describe a real interval. I still need to confirm that SignedDistance has the sign convention the later code expects.

The splitting code calls SplitListBasedOnConnectedVertex with the first triangle from trianglesLeft, and trianglesLeft maps each IEdge to the triangles that share it. I also need to check whether anything else already defines that helper. I'll write it as a breadth-first walk from the seed. It follows only edges that are still keys in trianglesLeft, removes each edge as it is passed, and uses a visited set so that triangles sharing several edges are yielded only once. Removing edges is what lets the caller's loop shrink the dictionary and pick a new seed from a different piece. Because the iterator changes the dictionary while it runs, the caller has to enumerate it fully, and it does through ToArray. The walk also relies on triangle.Edges comparing equal to the dictionary keys, which needs a look. Tests should check that two disjoint meshes come back as two pieces with no triangle repeated, and that a mesh centred on the origin gets a negative offset and a full-width range.